The same cancellation check, an OperationCanceledException type test or-ed with a lowercase match on "a task was canceled", is copied into every catch block across the SDK's clients. Any fix to how cancellation is recognised has to be repeated everywhere, and copies risk drifting apart. One shared definition is wanted so every client behaves alike.

Every catch block in the transfer and request methods first reports Finished. It then decides whether the exception means cancellation by checking for OperationCanceledException or for the text "a task was canceled" in the lowercased message. If it does, the message goes out as TextStatus instead of being rethrown. That condition is copied verbatim in this file three times and in several other files. I'll put it once in Basic as an internal static predicate next to Success and ShowError, and have each catch call it. This file and one other can call it unqualified, probably because they are part of the same class. The rest qualify it as Basic.Cancelled. I'm keeping it internal so it doesn't widen the public surface.

The behaviour must stay the same, including the text fallback. HttpClient timeouts can surface with that message, so I keep the string match and don't narrow it to the type check. The Finished-before-classification order stays as it is. A test should confirm three things: an OperationCanceledException (and TaskCanceledException) counts as cancelled, a plain exception whose message contains "A task was canceled" in any casing counts, and an unrelated exception does not.